The hand-maintained protoSerializer write methods, including the error-code field and the unitProtoID and slot fields, refer to WireType.Varint. The ProtoBuf library this project builds against probably names that member WireType.Variant, so these serializers fail to compile. They should build against that library with no change to their output. Every field header must still carry wire type 0, so the bytes stay the same, such as 08 00 for a zero error code.

Each write method calls ProtoWriter.WriteFieldHeader with a field number and a wire type before it writes the value. The error code is field 1 and, in this file, is always written. In this file, unitProtoID and slot are fields 2 and 3, followed by WriteInt32. The comments describe the encoding: a header of (field << 3) | 0, for example 0x08 for field 1, and negative int32 values sign-extended to ten bytes. The problem is only the member name. The ProtoBuf WireType this project links against probably spells the varint member Variant, so every reference to Varint fails to resolve. The other serializer files have the same problem.

I could alias the name or move to a library version that has Varint. However, the project needs to stay on its current dependency, and a plain rename to Variant is the smallest fix. I will apply it in every file that writes a varint header, not only this one. Both names should map to wire type 0, but I still need to confirm that Variant is 0 in the linked library. Nothing else changes: the order of fields, the rule that always writes error, unitProtoID and slot, and the enum-to-wire-number tables stay as they are. A test should check exact bytes: ERR_OK gives 08 00, 1000 gives 08 E8 07, and slot -1 gives eleven bytes starting with 0x18. It should also confirm that a round trip through Read returns the same values.